The pad page shows a slot's mapped devices and mapping rows, but it has no picture of the controller the slot is emulating. Users want an optional 2D controller picture on each gamepad slot's page. It should show the slot's live output, and clicking a control should start recording that control's mapping, the same way a row's record button does.

Today PadPage relays record requests from one source besides its rows. The touch-sensor control's ControllerElementRecordRequested is forwarded, with the role as its argument, as the page's own ControllerElementRecordRequested, and the main window then runs the recorder. The new 2D view will sit on this page and raise an event with the clicked control's target string. The simplest approach is to forward that event through the page in the same way. The main window then records it like any other row target and never needs to know about the view. It only sets the view's Enabled flag from the Use2DControllerView setting.

The page's summary comment should now mention the controller picture. The view itself only raises clicks for controls that have a mapping row, so the page needs no filtering. Tests should cover the layout choice and the displayed output, such as a pressed button or a pushed stick moving its ring. The forwarding is too thin to be worth a unit test.